The noise-logger classes, NoiseLoggerY162 among them, are hard to read. Almost every log step first stores its value in a throwaway local with a meaningless numbered name (num, num2, text, text3 and so on) and then logs it. Each while loop counts with yet another numbered variable. Reviewing these methods means tracking a dozen names that carry no meaning. I want the methods to read plainly, with loop counters named conventionally. Behaviour must stay the same: the same messages and random values, logged in the same order and the same number of times for every combination of switches and counts.

Right now the method walks through a fixed series of blocks gated by openIfElse and openWhile. Each if/else block logs exactly one thing. It is either a string literal such as "298378" or "425518", or an int from Random.Range(0, 100). The value usually goes into a local first: num, num2, text, text2 and so on. Each while block declares its own counter (num3, num4, num5, num7), loops while it is below whileLoopCycleCount, and logs an int constant or a string once per pass. None of these locals is used more than once. Their unique numbered names only add noise, and the same pattern repeats across the sibling logger classes.

My plan is to pass each value straight into Debug.Log and to name every while counter i. Inlining keeps the evaluation order. Random.Range is still called at the same moment, right before the log. The argument is still an int or a string, so overload resolution probably picks the same Debug.Log overload as before. Reusing i in several blocks is legal in C# because each declaration sits in its own sibling if block and none encloses another. The thing I have to check is that no enclosing scope in a method already declares an i. In some sibling classes a for loop uses i in another sibling block, which is fine. Where a counter lives in a scope I'm not sure about, such as the existing num loop in NoiseLoggerY305, I'll leave it alone. The existing comments about the 0–99 range and the while count still hold, so they stay.

A test should run the method with openIfElse and openWhile in each combination and with whileLoopCycleCount set to zero, negative and positive values. It should confirm that the sequence and count of logged lines match the current output, with random entries checked only for lying within 0 to 99. It should also confirm that the return value is unchanged.